Choosing a language in the app freezes the page until the server replies to the language request. The page should stay responsive while the request is out. If the user picks again before the reply arrives, the late answer to the earlier pick must not overwrite the newer choice.

The language selection handler serializes the item and calls WebClient.UploadString. That call blocks until the server answers, and the handler awaits nothing before it, so the UI is stuck for the whole round trip. The fix is to await UploadStringTaskAsync, which keeps the page responsive. The other pages that use UploadString, such as the country pick and the login and registration exchanges, need the same treatment. Once the call is async, though, a second pick can start a second request while the first is still pending, and replies can come back in any order.

Cancelling the earlier WebClient is possible, but it means keeping track of every client. A simpler approach is to compare the current selection, langList.ElementAt(lang.SelectedIndex).Key, with the kv this request was sent for once the await returns. If they differ, the handler returns and the newer request's answer decides. A test should check that the tablet stays free while the server is silent, and that quickly switching languages ends with the texts for the last pick.